Reading the primary connection only gives back what kind of link it is (none, Wi-Fi, wired, other). The monitor also needs the adapter name, the gateway address, whether the link is connected, and whether a Wi-Fi adapter is up even when another link is primary. Without these it cannot describe or test the connection properly.

Today the monitor models the primary connection as the PrimaryLinkKind enum alone, and IPrimaryLinkReader reads "the primary connection right now". A kind by itself cannot say which adapter carries traffic or where the gateway is. It also cannot tell "wired, but Wi-Fi is also up" from "wired only". I want one immutable value that carries kind, adapter name, gateway and connection state, so a sealed record fits with value equality. Equality makes comparing successive readings and writing test assertions straightforward.

I add System.Net for IPAddress. AdapterName and Gateway are nullable because a link may have no gateway, and the None case has neither. HasWifiAdapter is an init property outside the primary constructor, so callers that don't care can leave it false. A shared static None instance gives "no link" a single value: kind None, null name and gateway, not connected. I probably still need to switch the reader interface, its implementations and their callers over to the record. Tests should pin that None holds exactly those values and that two equal readings compare equal.